Several entity view models, including the freight cargo detail wrapper, keep every wrapped property in one long class body. This makes them hard to read and review, and hard to organise by concern. The dates and quantity measures sit in the same block as the identity and title fields. I want these classes split across more than one source file so that related members can be grouped apart. Anyone binding to the view models, and any screen that uses them, must see exactly the same properties and the same behaviour as today.

FreightCargoDetailViewModel wraps a FreightCargoDetail through BaseEntityWrapper, and every property follows the same pattern. When no Entity is attached, the getter returns null and the setter drops the value. When an Entity is attached, the setter first calls an OnXChanging hook, which can adjust the value by ref. It then compares the old and new values with Object.Equals. On a difference it writes through to the entity, calls AddConditionalIsDirty and fires OnXChanged. It raises PropertyChanged whether or not the value changed. RequestedDate, OrderDate, CBM, Weight and Pieces all follow this pattern. Their comments record real semantics worth keeping. DateTime equality counts a different time on the same day as a change. Decimal equality treats 2.5 and 2.50 as equal, so that edit does not mark the record dirty.

I plan to mark the class partial and move those five date and measure properties out of this file into a separate part of the same class. The getters, setters and hook calls stay as they are, comments included. The other obvious approach is to keep one file and group the members with #region blocks, which the class already does for Properties. Regions only fold in the editor, though. They do not let the members live in separate files, and they do not reduce how much any one file holds. A partial class changes nothing at the type level, so bindings and callers are unaffected. I am doing the same to OrderFreightEntityDetailsViewModel, WHOrderResponseViewModel and EntProjectPurchInvComparatorResponseViewModel in the same pass.

Every part must carry the partial modifier, the same namespace and a consistent base type, or the build will fail or produce a second type. Each moved member has to exist in exactly one part. A duplicate fails to compile, and a missing one silently removes a bindable property that XAML would then only report at runtime. The OnRequestedDateChanging and OnCBMChanged style hooks are probably partial methods or members declared in another part. They resolve across parts, but I still need to check where they are declared so none is left dangling. The class summary comment stays on this part.

A test should attach an entity and check each moved property. Assigning a new value should update the entity, mark the record dirty and raise PropertyChanged. Assigning an equal value, such as a decimal of equal numeric value, should leave the dirty state alone but still notify. With no entity attached, the getter should return null and the setter should neither notify nor fail.